The node 04 network address label in the connection panel shows the wrong bytes. It pairs element 1 of NetworkAddress with element 4, so the address it displays does not match the node's real two-byte address. It should show the high byte, then the low byte.

Today Creat_labelConNode04NetworkAddress formats FormatlabelConNodeNetworkAddress from Remote[4].NetworkAddress[1] and Remote[4].NetworkAddress[4]. The comment there claims only elements 1 and 4 are shown, which is why the array must hold at least five entries. That reads like a node-index typo leaking into the byte index: 4 is the node number, not an address byte. The address is two bytes, with element 1 the high byte and element 0 the low byte. So the second argument should be NetworkAddress[0], and the comment should say "high byte first" instead of "five entries." The node 05 label has the same fault, indexing by 05 where it should use 01. That needs fixing in the same spirit, so the per-node copies stay consistent.

I'm changing only the index, not the format string, because the format already expects two values in high-then-low order. The other node labels, and similar per-node copies such as ADCBatt, probably need the same check. A test should give node 4 a known address, for example high 0x12 and low 0x34. It should then assert that the label text shows those two bytes in that order. It should also cover an array of only two entries, which would have thrown with the old index.